The nested serialization table for report settings names its generic type parameter T. That name probably clashes with a T already in scope in the enclosing class, causing a compiler warning or ambiguity. It should build cleanly while reading and writing reports exactly as now.

FlexReportPropsTable<T> derives from C1PropsTable<T>, constrained to FlexReport. Its constructor registers each setting by its stored name with a writer delegate and a reader delegate. Only the first registration, "Name", spells out its lambda parameter types as T. The rest, such as "DataSourceName", let the compiler infer them. The single letter T probably collides with a type parameter or type of the same name in the enclosing class. If so, the compiler warns, or a reader cannot tell which T is meant. I'll rename the parameter to T0 in the class header, the base type, the constraint and the two typed lambdas. The inferred lambdas need no edit. I'm renaming rather than moving the class out of its enclosing type because it is meant to stay internal and nested, and only the name is in the way.

The class is partial. Every other declaration of FlexReportPropsTable must use the same parameter name, so I'll check all of them and rename any T there too. Otherwise the build fails. Nothing about behaviour should move. A test should confirm the project builds without the warning and that saving and reloading a report keeps its Name and the other registered settings.